When SpielzeitManager is started from any folder other than its own, for example through a shortcut, a file association, or with a game ID or title passed as an argument, the main window cannot find its icon, toolbar images, browse button image or the cover placeholder. Those images then fail to load. Every resource the main window loads from the resources folder should be found next to the program, no matter what the working directory is.

The main form loads its icon, the save, play and pause toolbar images and the browse picture during startup, and the cover placeholder later, all from relative paths like "resources\spielzeitmanager.ico". These paths resolve against the process's current directory, not against the executable's folder. As soon as the program is started with a different working directory, the loads throw. On startup the error lands in the surrounding try block, and I suspect it skips whatever comes after the image loads, which includes LoadGames. The hard-coded backslash also ties the paths to Windows. The program checks for a Wine environment, so I want the paths joined without a fixed separator.

I will build each path from AppDomain.CurrentDomain.BaseDirectory with Path.Combine, using "resources" and the file name as separate parts. Application.StartupPath would probably also work, but the base directory doesn't depend on WinForms and matches how the tests think about locations. The placeholder load in the cover branch needs the same treatment, and I should search the rest of the project for other relative "resources\" loads. Settings and database paths are handled elsewhere and probably need their own look. A test should switch the current directory to a temporary folder, the way the library tests already do, and check that the resource paths still point into the application's own resources folder.